The order fulfillment status enum rejects status names that other parts of the system probably send or store, such as "Embarcada", "EnTransito" or "Borrador", and it has no closed state. Those names should be read as the matching existing states, and closing an order should be possible.

Today EstadoCumplimientoOrden ends at ParcialmenteEnviada and knows only its canonical names, so probably any parse of a name like "EntregadaTotal" or "SinEnvio" fails. I add Cerrada as a real new state, since closed is not the same as delivered or cancelled. Every other name becomes an alias set explicitly to an existing member, such as Embarcada = Enviada or ConFaltantes = PendienteReserva. Renaming members or adding a translation layer would break current callers. Cerrada has to be placed right after ParcialmenteEnviada, before the aliases, so it takes the next implicit number and no existing value moves. The aliases have explicit values, so they take no new numbers.

Aliases share values, so ToString and string enum serialization may emit an alias where the canonical name is wanted. That still needs a look. Switch statements need a case for Cerrada, and cannot list an alias and its target as separate case labels. Tests should check that each alias parses to its target, that the existing numbers are unchanged, and that Cerrada has a value of its own.